The result classes returned by the HTTP API use field names that do not match what they carry. SweepPointResult stores the left and right channel readings in fields called Frequency and Amplitude. SpectrumResult stores the sample spacing in Gain and the two channel arrays in Magnitudes and Phases, even when the arrays are time-domain samples. The JSON these classes emit already uses SessionId, Dx, Left and Right. Because of the mismatch, anyone reading or extending the server code is misled about the data. The C# fields should carry the same meaning as the JSON keys, and the output should stay the same.

Right now the server's handlers build SweepPointResult objects by assigning channelAResults to Frequency and channelBResults to Amplitude. They also build SpectrumResult objects with the ratio or sample period in Gain, SpectrumLeft/ResultLeft in Magnitudes, and SpectrumRight/ResultRight in Phases. Each Describe method then writes these fields out under the keys Left, Right and Dx. The wire format is therefore already channel-oriented, and only the in-code names are wrong. The time-domain handler shows this most clearly. It puts 1.0/SampleRate into a field named Gain and raw samples into one named Phases, and neither name fits.

I think the names probably came from an earlier idea of a sweep point being a frequency/amplitude pair and a spectrum being magnitude/phase. The handlers use the classes differently. Every sweep handler passes channel A and channel B values, and both spectrum handlers pass left and right buffers.

I see two options. I could add a mapping layer or comments explaining the mismatch, or I could rename the fields to match the JSON keys. Renaming is simpler and makes Describe read one-to-one with its output. The JSON keys themselves stay as they are, so clients see no change. I will rename the fields to Left and Right on SweepPointResult, and to Dx, Left and Right on SpectrumResult. Index and Points keep their names. The Describe format strings stay the same; only their arguments change to the new fields.

These are public fields, so the compiler will flag any other reference to the old names. In this file that means every SweepPointResult initializer in the sweep and measurement handlers, plus the two SpectrumResult initializers. The whole project probably still needs a search for Frequency, Amplitude, Gain, Magnitudes or Phases used on these types, for example in logging or another transport. The semantics of Dx also need care. For the spectrum handler it holds RateToBufferRatio, which is the frequency bin width. For the time-domain handler it holds 1.0/SampleRate, the sample period. The name works for both cases, but I must not swap which value goes where while editing.

A test should build each result type with known values and check that the Describe output is identical to the output before the rename. That means the same keys in the same order, SessionId taken from Index, Dx formatted the same way, and Left/Right base64 strings that decode back to the input arrays in order. For SweepPointResult, it should check that channel A appears under Left and channel B under Right.